The Get…Info methods across the data-access classes name their three pass-through arguments inconsistently, with names such as sConditionNames/sConditionValues, p1/p2/p3 or parSelectName/parWhereName/parLogic. I want one shared naming convention so callers and maintainers can tell at a glance what each argument means.

Every one of these methods does the same thing: it hands the table name plus three string arguments to DbHelper.BuildSelect and runs the resulting SQL through DbHelper.Select with no parameters. The names its authors gave to those arrays drift from file to file. In AnswerSheetsDB they are sFields, sConditionNames and sConditionValues. Elsewhere they are p1/p2/p3, columns/parm/value, or FieldsName/TablesName/ConditionsInfo, and "TablesName" is simply misleading. I'll settle on sFields, sFieldNames and sConditions, plus singular forms for the string overload in QuestionSheetItemsDB. I'll apply that set uniformly rather than pick per file.

This is a pure rename and the signature types stay the same, so positional callers are unaffected. The one thing I still need to check is whether any caller passes these arguments by name, for example sConditionNames:. Those call sites would break and must be updated. Behaviour doesn't change, so a build plus the existing query tests is enough.